The air sell content broker no longer lines up with the air segment request status values used by the rest of the code. Passive segments are still stamped with the old "confirmed" status, and the rebook-after-failure path still moves shuttle segments to the old "have seats" status. The file also carries imports it no longer needs. The broker should build against the current request statuses. Passive segments should be marked as confirmed (OK), and shuttle segments retried after a failed sell should be marked open. The rest of the booking behaviour should stay the same.

In the passive booking path, the broker loops over the segments. It sets each one's RequestStatus to AirSegmentRequestStatus.Confirmed and its RequestCode to "GK" when the GDS is Worldspan, or "AK" otherwise. In the rebook path, the agent is asked first, and the default button is No, so dismissing the box leaves the failed result untouched. On Yes, every segment that IsShuttleSegment accepts gets AirSegmentRequestStatus.HaveSeats. The other segments keep the status set before the first attempt, and the whole collection is booked again with the same seat count. The request status enum probably now names these states OK and Open rather than Confirmed and HaveSeats, so these references no longer match.

I am pointing the two assignments at OK and Open. I considered putting the old names back onto the enum as aliases, or mapping through raw values, but that would leave two spellings for one state. Keeping to the enum's own names keeps this broker consistent with whatever else reads RequestStatus. The summary comment on the rebook method mentions HaveSeats, so it has to say Open as well, or it will describe a status that no longer exists. I am also dropping the usings for the AirAvailability Views.Baggage namespace, TravelData.Highlighting.Models and the AirAvailabilityResource alias. Before I do, I still need to confirm that nothing in this file uses them. The EnterpriseResource alias stays.

A test should pin down three things. First, passive segments end up with status OK, with GK for Worldspan and AK for the other hosts. Second, after a failed sell with Yes chosen, only shuttle segments become Open, the others keep their earlier status, and the seat count is unchanged. Third, answering No leaves the failed result as it was. It is also worth checking how OK and Open turn into status codes in the outgoing entries, since that mapping lives elsewhere.